After the updater relaunches the kiosk, a failure to write the result file or log can still send it into the error path. That error path starts another kiosk, so two instances end up running. Once the kiosk is running, the handoff should count as successful and no second kiosk should start.

In Program, once `restartedProcess` is running, the code still calls `WriteLog` and `WriteResult` directly inside the main try block. If any of those writes throws, control lands in the outer `catch (Exception ex)`. That catch's recovery relaunches the kiosk, so a running kiosk gets a second one beside it. The writes after the relaunch are the exposed ones, because by then the kiosk owns the machine. I'm switching every write after the relaunch to `WriteLogSafely` and `WriteResultSafely`, which log the failure and don't rethrow, so exit code 0 still comes back. I'm not narrowing the outer catch, because it correctly covers the failures that happen before the relaunch.

The test in UpdaterHandoffTests uses a fake kiosk script. It appends a line to a launches file, swaps the result path for a directory so the result write fails, then sleeps. The updater must still return 0 with `--restart-only`, and the launches file must hold exactly one line.